Vimeo video uploads behave badly at the edges. The progress reports overstate how much has been sent, because they count whole blocks even when the last block is short. When an upload is cancelled, the pending request is left open instead of being dropped. Finishing an upload of an empty stream can crash on the progress thread, and the final progress update can be cut off. Progress should reflect the bytes actually written, cancellation should close the request, and completion should be clean.

Today the write loop in the upload routine counts blocks and reports numeroBloc * bufferLength. That is wrong in two ways. numeroBloc starts at 1 and is incremented before the first report, so even the first report already claims two blocks. And a short final read still counts as a full buffer. The method receives __nbrByteTransfere by ref, so I will add each count to it and report that running total. This keeps the caller's counter accurate as well. The guard on VideoVimeo._flagThreadDoitSArreter skips GetResponse on cancellation, but the request itself is never closed, so the PUT connection stays pending. Since the client keeps only two connections per host, I will add an else branch that calls request.Abort().

On completion, the caller calls Abort on _threadAvancementEnvoiVideo. Abort kills the last progress report mid-flight. The thread is also probably null when nothing was written, because no progress report ever ran, and the call then throws. Joining with a null-conditional lets the final report finish and tolerates the empty-stream case. The field is then cleared as before. I prefer Join over keeping Abort behind a null check, because the goal is an accurate final progress value. Tests should cover a stream whose length is not a multiple of the buffer, checking the last report and the ref count. They should also cover an empty stream completing without an exception, and a cancelled upload that never reads a response.